When a completed order times out before the display worker reaches it, its order and line statuses are flipped to Claimed on a background thread. These objects are bound to the kitchen screen. They should change on the UI thread, the way other completed orders already do.

Today RemoveOrders checks each completed order's CompletedTimeStamp against the timer setting, which falls back to 8 seconds when the setting is zero or less. When the time is up, it sets item.Status and every orderLine.Status to Claimed directly on whatever thread runs it. The cancel path sets lines to Canceled the same way. Those objects raise PropertyChanged into bound UI, so the change should go through UIThread.Send, which is the pattern ProcessCompletedOrders probably already follows. I use Send rather than Post because OrderlinesStatusUpdate and OrderStatusRecord run right after and need the new status in place. Capturing oldOrderlineStatus before the Send stays correct.

The test should set up a completed takeaway whose timestamp lies five seconds in the past and install a context that records whether a callback ran inside Send. It should then call RemoveOrders and assert that the line became Claimed during Send and that the order left OrderList.